The cap on how many sub-units a unit (army or ship) can hold is written as the bare number 5 in many places. These include board rules, scenarios, AI assault logic, the training menu, debug tools and achievements. Changing or auditing the cap means hunting down every literal, and a single missed spot can quietly break game rules. The limit should be defined once and used consistently everywhere.

In this file, the method that works out how many sub-units can be dropped into a region returns 5 minus the current count. It does this for a friendly ship or army. For an enemy army it returns a flat 5, since an enemy army can be attacked, and it also returns a flat 5 when the region is empty and dropping there is allowed. The merge-check method refuses once the count is at or above 5. The same number appears in recruitment checks, scenario reinforcements, random army generation, the AI's "maximum strength reached" test and its periphery default, and the training menu's slot loop and layout width.

I'll give the limit a single named home, a constant on Unit, and replace every literal with it. A per-instance property is the obvious alternative, but every call site compares against a fixed cap, sometimes with no unit instance at hand, such as the empty-region case. So a static constant fits better. The change must not alter behaviour: each comparison keeps its exact operator (>=, <, ==), and the enemy and empty-region branches return the full cap. Other literal 5s in unrelated contexts, like loop bounds or costs, still need a careful look so I don't replace them by mistake. A test should check that a full friendly unit yields zero capacity and a refused merge, and that an enemy region yields the full cap.